The resource dictionary class in App.Ui that caches one loaded copy per source URI should be named after its role in skinning, not the generic "shared" label. Rename it so XAML and code refer to it as SkinResourceDictionary, with caching behaviour unchanged.

Today the class is called SharedResourceDictionary. When its Source is set and no entry for that URI exists in the static SharedDictionaries cache, it loads the dictionary itself by setting base.Source and registers itself as the cached copy. When an entry already exists, it merges that cached instance into MergedDictionaries instead of loading again. The name only says that instances are shared. It says nothing about what these dictionaries are for, and it is easy to confuse with other "shared" helpers. I want the name to state that these are the skin dictionaries.

This is a pure rename. I rename the class and its constructor, and update every qualified reference to the static cache inside the setter. I keep the SharedDictionaries field name, because it still describes exactly what it holds. The load-once and merge-later logic stays as it is. The bigger work is elsewhere: every XAML file that uses the element, and any code that constructs it, probably needs updating, or the markup will fail to resolve the type at load time. A test should load two dictionaries with the same URI through the renamed type and check that the second one merges the first rather than reloading it.